Windows services registered by the installer restart almost immediately after a crash, not after the configured number of seconds. Also, an executable path containing spaces is not registered with correct quoting, so the service command can break. Both should behave as configured.

The failure-actions call passes Service.RestartSeconds straight into the sc "actions= restart/<delay>" string. sc expects that delay in milliseconds, so a configured value of 60 turns into a 60 ms delay. I'll multiply by 1000 for both restart entries and keep reset= 0 and the trailing empty action. One open point is whether RestartSeconds can be large enough to overflow an int after multiplying. I should check its type and how it is validated.

The derived registration class now wraps Service.Executable in quotes and escapes the whole binPath before wrapping it in the outer quotes for sc create. The base class already has EscapeQuotedArgument for this, so I'll make it protected instead of private rather than copy it. A test should check the restart argument string for a known RestartSeconds value, and should check the escaped binPath for a path with spaces, both with and without RegisterCommandOptions.